Setting a ribbon tool's size to ImageAndTextNormal or ImageAndTextLarge throws an ArgumentOutOfRangeException. Both are valid RibbonToolSizing choices, so the ribbon should honour them the way it already honours Standard, ImageOnly and ImageAndTextNoMenus.

The switch in SoftMaxProApp.Ribbon maps a RibbonToolSizing value to a RibbonToolSizingMode. It handles Standard (to ImageAndTextNormal), ImageOnly (to ImageOnly) and ImageAndTextNoMenus (to ImageAndTextLarge). Any other value falls to the default branch, which throws ArgumentOutOfRangeException on "size". ImageAndTextNormal and ImageAndTextLarge are probably real members of RibbonToolSizing that never got a case, so a tool set to either one fails when the mapping runs.

The fix is two explicit cases, each mapping to the mode of the same name. I am keeping the throwing default rather than falling back silently to a mode, because a future enum member that nobody maps should still fail loudly. The existing mappings stay as they are. A test should go through every RibbonToolSizing value and check it returns a mode without throwing, and it should confirm that ImageAndTextNormal and ImageAndTextLarge land on their matching modes. I still need to check whether other switches over RibbonToolSizing elsewhere have the same gap.